The swipe tutorial hint (TeachEnum.滑动) in GamePanel is wrong. The finger only ever slides toward +60, then jumps back to its start, and never reaches -60. It should move to +60 once, then sweep smoothly between -60 and +60 forever, so players clearly see a swipe gesture.

Right now the first DOLocalMove to (60,0,0) has SetLoops(-1, LoopType.Restart), and the move to (-60,0,0) sits in its OnComplete. A tween with infinite loops probably never fires OnComplete, so the second move likely never starts. Each loop restarts from the finger's original local position, so the finger snaps back and slides toward +60 again. The inner tween also lacks SetUpdate(true). If the guide runs with the game time-scaled down or paused, that move would stall even if it started.

I want the first tween to play once with SetUpdate(true), without loops. In its OnComplete I start the move to -60 with SetLoops(-1, LoopType.Yoyo) and SetUpdate(true). Because it starts from +60, the yoyo ping-pongs between +60 and -60. I could chain loops with OnStepComplete, but Yoyo is simpler. A check should show the finger reaching +60 after 0.75s, then -60, then +60 again, with no snap back to the start, even when Time.timeScale is 0.